Many source files in the AlneDex community entities import Fenlalio.CommonLibrary namespaces they never use. This clutters the headers and hides the real dependencies. The goal is to trim each file's using list to what the code actually references, with behaviour unchanged and everything still compiling.

This file's header imports several Fenlalio.CommonLibrary namespaces that nothing in it appears to use: MetaModels, Collections.Serialization, Security.Permissions, AOP and Services.DataContracts. They add noise and make the file look dependent on more of the library than it is. I am doing the same sweep in the Users, Common and BusinessTransactions entity files, and in one of them also dropping Aspose.Cells and a few AlneDex contract sub-namespaces.

Deleting a using directive changes no runtime behaviour. The only risk is a build break, or a type or extension method silently resolving somewhere else. So I keep Entities, Data, Validation, Messages, Serialization, Collections, Services.Implementation, Services.Contracts and BusinessTransactions. I need to check that no extension methods or attributes come from the namespaces I remove. There is no behaviour to test; what pins the change down is a clean build of the project plus the existing tests passing.